KizunaRequire keeps a public id property that records which requirement kind an object is. Only the factory sets it, and it repeats what the concrete subclass already says. Drop that dead state so the class carries only what callers use. Requirement checks must behave exactly as before.

Right now KizunaRequire has a public `id` with a protected setter. The static factory switches on the ID enum and builds RequireNone, RequireLevel, RequireStar or RequireQuality, stamping `id = id` onto each new object. The subclass already tells which kind it is, and IsPass takes everything it needs as arguments, so the stored id looks redundant. This fits the wider tidy-up of members elsewhere in the project, such as the unused fields and the public property-sprite helper in GodBannerController.

I'd rather remove the property outright than keep it in sync or make it computed, because nothing seems to need it. Before removing it I have to search the whole project for any reader of `.id` on a KizunaRequire, including serialization and UI code. The factory keeps returning the same concrete types, and null for unknown ids. A small test should check that each enum value still maps to the right subclass and that IsPass gives the same results as before.